When a pending import holds several groups and one of them fails on Importar, the user fixes the issue and clicks Importar again. The groups that were already written get written a second time. That duplicates purchases and adds their quantities to the batch again. Once a group has been written, it should not be written again. Its lines should leave the pending list along with it. Only the group that failed should still be offered for import.

Right now the presenter loops over `_groups` and calls `Commit` with each group's interaction models, catching the exception from the group that fails. The buffered lines are only marked imported at the end, after every group has gone through. So when one group fails, the groups before it stay in the database, their tickets stay pending, and their `State` is unchanged. A second Importar writes them again. The fix has two halves. After a successful commit, the group's `State` is set to `MovimentationStates.Ignore`, and for that the adapter's setter has to become public. The group's tickets are also marked imported inside the same commit transaction, so the database and the pending buffer cannot disagree.

To know which tickets belong to which group, I rebuild that mapping when `RefreshList` loads the groups. Each pending ticket's text goes back through `IImportCollectorService`, and the resulting line is matched by property equality against each group's `ImportLines`. I do this in `RefreshList` because the dates are parsed in the thread's culture, the same way the lines were parsed when the groups were built. I considered marking tickets after the loop only for the groups that succeeded, but that leaves a window where a written group still looks pending.

The test has two purchases, one of them with an unknown product, and clicks Importar twice. It should show that nota 4567 appears in exactly one purchase and that batch L77 keeps a PROD_LENGTH of 20. After Cancel, exactly one ticket should still be pending: the failed group's.